Registering a patient with a new insurance policy, one not yet on file, can leave the patient nothing to pay. In that case the visit saves in the same request, but the policy is not kept as the patient's and the visit does not carry it. The policy should be stored and linked to the visit and receipt, so it shows in the patient's insurance list afterwards.

Today btnreg saves the patient when needed and then calls VisitBLL.SaveVisit with the visit, receipt, doctors, fees and advances. Per the SaveVisit summary, a receipt whose Ins_SlNo is "" means a policy that is not on file. Nothing passes the policy the page collected into _insuranceDto, so that policy never reaches the database. The insurer's credit then points at a policy that does not exist. I'll give SaveVisit an optional insurance argument. Inside the same transaction, after CheckVisit, it inserts the policy into patinsurance and sets receipt.Ins_SlNo and visit.InsuranceNo from the returned serial. If the insert happened outside that transaction, a failed visit could leave an orphan policy behind.

On the page I only pass _insuranceDto when Ins_SlNo is exactly "" (not Nothing, which means uninsured) and an InsuranceCode was entered. Otherwise I pass Nothing, so existing policies and cash visits behave as before. A test should register an insured patient with zero co-pay and zero deductibles through btnreg. It should assert the visit is saved, then rebind the insurance grid for that patient and expect the policy number POL-778899.